Mailing a payment reminder ("Zahlungserinnerung") from the C1 preview should send one mail with two PDFs attached: the reminder and the invoice it refers to. The temp export paths are built by gluing strings together with a backslash, and they can come out wrong. When that happens an attachment can be missing or unreadable, and the customer does not get both documents.

Each temp-path helper works the same way. It starts from "c://Alrevan//Temp" plus the rvs setting, adds "\\rvs", then adds a per-second folder named from DateTime.Now with the colons removed. When withTemp is set, it also prefixes the file name with that folder. Every step is plain concatenation with "\\". That breaks when a piece already ends in a separator, and it breaks when the file name passed in is already a full path. In that second case the folder is pasted in front of a rooted path and the result is bogus. The reminder flow probably hands over the invoice file in a form like that. I switch every join to Path.Combine. It handles separators, and it returns a rooted second argument as it is. I don't just strip the separators by hand because that would only cover one of the two cases. The same pattern sits in a second helper in this file and in the mail-file helper elsewhere, so all of them change together.

The test should go through the real flow. It opens OpenMahnungr, sends from the preview, confirms the mail window, then finds the captured mail by recipient and subject "Zahlungserinnerung R-7". It checks that both "Zahlungserinnerung_R-7.pdf" and "R-7.pdf" decode to the expected text. To make that easy, I split the existing invoice test's mail lookup and attachment extraction into their own helpers.